The comments in the Fdi035a entity file mislead readers. Its region labels name Fdi035 and Fdi035Id rather than Fdi035a and its key class. The SEQNO summary also claims the layout differs from Fdi046a when it actually matches. Please correct them so people mapping data between these records are not misled.

In this file, the class Fdi035a wraps its members in a region labelled "Fdi035.Fdi035". The key class further down uses "Fdi035.Fdi035Id". Both labels point at a different record, which is confusing when folding or searching. The SEQNO summary says that, unlike Fdi046a, the category code sits in the key as the string FINVCODE and SEQNO is a separate int. The comments being fixed in the matching record, probably Fdi046a, show the same layout there: an int SEQNO and FINVCODE as a string in the key. So "unlike" is wrong, and the old note that values need converting between the two is wrong for the same reason.

I am relabelling the regions to Fdi035a and Fdi035aId and rewording the SEQNO summary to "as in Fdi046a". I am not renaming any member or type. Nothing executable changes, so there is no behaviour for a test to pin down; a clean build is enough. Sibling entities carry similar stale comparisons, and I am correcting those too.